Creating a directory at the vault root itself, such as Q:\Designs\, should succeed and return that same path. Folders directly under the vault root should also be creatable. Today the upward walk does not recognize the root as an existing folder, so these calls misbehave.

When CreateDirectoryW walks upward, it asks SplitPath for the deepest folder that already exists. The vault root (a path like "L:\V", whose only backslash sits at index 2 once trailing backslashes are trimmed) probably never resolves to a folder object. So the walk pushes the root's own name as a folder to be created and keeps climbing to the drive. I will treat that root path as the folder with id 0. The folder-creation step then has to give an item no parent when its parent id is 0, rather than always setting HasParent to true.

The existing test already covers a nested path under Q:\Designs. I am adding one more assertion: CreateDirectoryW(@"Q:\Designs\") returns the input path unchanged. That pins down the root case, including the trailing backslash. Whether SplitPath can ever legitimately resolve the root still needs a look.